Once the blog is set up, its install page still works like a fresh install. Anyone who opens it can run the steps again, which adds another master account, rewrites web.config and rebuilds the index. The install steps should refuse to run when a master account already exists, showing "博客已经安装！" and going back. Two people must still be able to continue: the person who created the master during this install, and a master who is logged in.

Right now `button2_ServerClick` goes straight to step 3. It checks only for a duplicate user name, inserts the master with an MD5 password and loads web.config into the textbox. `button3_ServerClick` writes whatever is posted back to web.config and calls `mblog.BuildIndexFile()`. Neither handler checks whether the blog is already installed. I'll add a private `CheckInstalled()` and call it first in both handlers, since they are where the state changes. It counts rows in mBlog_Member with IsMaster=True. If that count isn't "0", the session has no install marker and `mBlog.Class.Session.Get("IsMaster")` isn't "True", it writes `Js.Alert` with `history.back(1);` and calls `Response.End()`.

A database check on its own would lock out the real installer. After step 2 inserts the master, the count is no longer zero, so step 3 would be refused. To avoid that, I set an "Install" session value right after the insert. I'm using the session helper because the admin pages are moving from the mBlog cookie to `Session.Get("IsMaster")`, and it keeps one source of truth. The empty-string comparison assumes `Get` returns "" for a missing key, which is worth confirming. One edge case: if the name already exists, nothing is inserted and no marker is set, so step 3 could be refused. Tests should cover four cases: a fresh database runs all steps, an installed database with a new session is refused at both buttons, a logged-in master passes, and the installer passes step 3.